Toggling music off and on quickly, or switching screens while music is off, can leave music silent or at the wrong volume. The fix lives mostly in the UI manager. This debug state dump should also show whether the music source is actually playing, so such cases become visible and testable.

The dump in Program logs the music clip name and volume, but nothing says whether the AudioSource is playing. That gap matters here. When music is disabled, SwitchMusic only swaps the clip and never calls Play, so the source can sit stopped at full volume, and the current line would report that exactly like healthy playback. With UIManager now calling Play in SetMusic when re-enabling a stopped source, and ending superseded fades through the musicFade counter, I want the dump to expose the isPlaying state as well.

I append ", stopped" only when music.isPlaying is false and leave the string unchanged otherwise. That way, existing expectations for normal playback keep matching and only the broken state reads differently. A test should toggle music off, switch screens, toggle it back on, and check that the dump shows the new clip without "stopped". Whatever consumes this output probably needs a look too.